The drag-and-drop handlers in the main form are named the wrong way round. The My Computer list runs the handlers named for the destination list, and the My PSP list runs the ones named for the source list. This makes the copy paths hard to follow and easy to break. Each list's handlers should carry that list's name, and behaviour should stay the same.

Today the designer wires myComputerList to DestListMouseDown, DestListMouseMove, DestListDragDrop and DestListDragEnter. It wires destFileList, the PSP list, to the SourceList* set. So SourceListDragDrop is the one that accepts a "PC" drag and copies onto the PSP. DestListDragDrop accepts "PSP" and copies back to the computer. The comments even have to explain this ("which the designer wires to the PSP list"). The mismatch is only in naming. Each handler's body already suits the list it is attached to.

I plan to rename the four pairs so that the names follow the list, not swap the bodies around. Each body keeps its wiring, so runtime behaviour should not change. The designer file has to switch both lists' event hookups, and the comments that name the partner drop handler for the "PSP" and "PC" strings need new names. The test calls the handlers by name through Ui.Call, so it has to follow too. A drop onto My PSP now goes through DestListDragDrop, and a drop back onto My Computer goes through SourceListDragDrop. The test should still pin both directions. A "PC" drop on the PSP list must leave the file in both places. A "PSP" drop on the computer list must recreate the deleted file in the output folder.